A multiplication formula (function 18, MUL) currently refuses a unitless first parameter E unless E happens to pass the arithmetic-unit check. DIV, ADD and function 21 accept a unitless E with any F. MUL should behave the same way, so that a plain scalar factor can multiply something like a voltage.

Today the MUL case in the unit-rule switch goes straight to IsArithmeticUnit(unitList[0]) and returns false when that fails. The comment above it states the gap outright: MUL has no early accept for a unitless E, while DIV, ADD and 21 have one. Whether UL_NO_UNIT counts as an arithmetic unit still needs a look. If it does not, a unitless E is rejected no matter what F is, which is inconsistent and blocks scaling a measured quantity by a constant. The fix that fits the surrounding code is to mirror DIV: when unitList[0] equals UnitListEnum.UL_NO_UNIT, return true before the IsArithmeticUnit check.

I prefer this to widening IsArithmeticUnit. That helper probably serves other cases, and changing it could loosen rules elsewhere. The comment should be updated to describe the new behaviour. Checks that run after the IsArithmeticUnit gate stay as they are for E values that carry a unit. A test case for function 18 with NoUnit and Voltage, expecting true, pins the new behaviour down.